The nomenclature tests do not hold up when the suite runs under Mono. The calculator test cannot find the stub calculator process, and it may not find the stubs folder from the test assembly's location. The search test expects an exact node caption. Moving an item through the move dialog can also land on the wrong target once the dialog has closed. I want the existing tests to pass reliably on Mono as well as .NET. I also want a regression test showing that a product can be moved into a group whose ID equals the product's own ID, without the move being refused.

Today the calculator test finds the stubs folder by walking up from the directory of `typeof(NomenTests).Assembly.Location`. It then snapshots calculators with `Process.GetProcessesByName("xcalc")`, clicks `calcButton`, and polls for a new one. Under Mono a process is named by its full path, so a lookup by the bare name "xcalc" probably never matches and the test fails. I'll enumerate `Process.GetProcesses()` instead and keep those whose `ProcessName` ends with "xcalc". Reading `ProcessName` can throw `InvalidOperationException` when a process exits during enumeration, so I catch that and treat the process as no match. I'll wrap this in one lambda held in a local variable so the "before" snapshot and the polling loop filter the same way. For the starting directory I'll use the local path of the assembly's `CodeBase` rather than `Location`. `CodeBase` points at where the assembly was loaded from, so walking upward should still reach the folder holding "stubs" even if the runtime reports a different `Location`.

The search test currently asserts that some root node's text equals "Щавель обыкновенный" exactly. That is brittle if the tree shows anything after the name. Matching with `StartsWith` keeps the point of the test, that the search surfaces the item, without tying it to the full caption.

The moving scenario needs more care. The target is chosen in the nomenclature dialog. Under Mono the closed dialog loses its handles, and a `TreeView` without a handle reports whatever node was selected before the handle existed, not the user's choice. In the dialog's form I'm adding a `ShowDialog(IWin32Window)` that records the selected node in `OnFormClosed` and puts it back when the tree has no handle. That way callers that read `TreeView.SelectedNode` afterwards get the real choice. In this file the related work is a test for the case most likely to go wrong. When a product and a folder share an ID, a stale or mixed-up selection, or a check that compares bare IDs, could make the move look like moving an item onto itself and refuse it. Whether the move code compares bare IDs still needs a look.

To build that case I need control over the product ID. So `AddProduct` gains an optional `id` that falls back to `DataCache.GenerateId("Product")` when it is zero, which keeps every existing caller unchanged. `AddFolder` already accepts an explicit ID.

The new test adds folder 900010 and product 900010, both at root. It selects node "0 p900010", moves it to "0 f900010", and asserts that the database `FOLDERID` for product 900010 is 900010. This pins down both that the move is not refused and that it goes to the intended group.